Every mission test class repeats the same setup: mark the mission unlocked in saved prefs, restart the host, tap the mission button on the start window. Several also carry their own copies of small helpers such as selecting a bag slot. Mission 10's tests do the same. The wanted outcome is that mission tests share one setup path and one set of helpers from the common test base, so a change to menu flow or bag naming is fixed once.

Right now the Mission10Tests constructor calls PlayerPrefs.SetInt("Mission10", 1), then Host.Start(), taps Window_Start's Btn_MissionClick, and taps through one chat line. It also defines a private static Pick(slot) that builds the BagItem tap string, identical to the copies in the Mission 3, 4, 5, 6 and 9 classes. I am moving the unlock-restart-enter sequence, Pick, Item, InBag and a bounded dialogue reader (the loop Mission1Tests now has, up to 10 taps while Window_Chat is active) into GameTest. Mission10 then calls StartMission(10) and uses the inherited Pick. The test's Has helper can stay for now, since it is identical in behaviour to InBag.

There is a naming problem. Mission10 has a string constant called Talk for the chat-content tap, and the base class gains a Talk() method. A field named Talk in the derived class would hide the inherited method and make the two hard to tell apart, so I am renaming the constant to Next and updating every use at the door, selection and ending steps. I keep Mission 10's start at a single tap rather than reading the whole dialogue. The test relies on that exact amount of progress, and calling Talk() could tap further than before. The existing assertions on "Walk out", the final content line, and the ME10_End and FinallyPanel state should still pass unchanged.